The flying-attack skill behaviour misbehaves when targets disappear or the skill runs more than once. Cached target positions can end up paired with the wrong projectile. A leftover target position from an earlier run can leak into a new one. The first projectile gets an odd launch delay. In distance mode, targets are dropped or aimed at a live entity. A lock-target cast whose projectiles were all skipped can wait forever. Each projectile should use its own target's data and correct stagger. Distance mode should fire regardless, and the behaviour should always be able to finish.

In OnStart the loop over targets appends a popped VInt3 to targetPosList only when it has a position to record. Nothing is appended otherwise. Attack later reads targetPosList[i] by the same index as the targets list, so one missing entry shifts every later target onto the wrong snapshot and can run past the end. The fix is to append null in the else branch so the indices stay aligned. Attack already treats a null cachedPos as "no snapshot", so nothing else has to change for that. The "Count > 0" caching check now means "at least one entry", which can be all nulls, and I'll reword the comment to say so.

The targetPos member is only assigned from aryTargetPos when that list is non-empty. If this behaviour instance is reused, a value from the previous run survives. Resetting it to null before the read fixes that. Also, the stagger uses delayAttackInterval * (i - 1). Since i indexes targetPosList from zero, the first projectile probably gets a negative delay and the second gets none. Using i gives 0, 1×, 2× the interval.

The wait logic treats an empty atkEntitys as unfinished so it won't end before launching. But if Attack runs and skips every target, the list stays empty and the behaviour never ends. I could track how many targets were skipped, but isAttack already records that Attack has run. So I make emptiness count as unfinished only while !isAttack. After that, an empty list lets the check pass, and a non-empty list still needs every IsFinish.

Distance mode shouldn't depend on a target entity at all. I'll keep the skip for a target with neither a live entity nor a snapshot, but only outside TargetMode.distance. In the else branch I'll stop taking the position from targetEntity when the mode is distance. What distance mode uses then is decided further down, and I should check it is set on that path. Tests should cover several things. A lock-target cast where a middle target dies before Attack should pair each projectile with its own snapshot. A cast where all targets vanish should still end. A second run of the behaviour without aryTargetPos should not reuse the old targetPos. Delays should be 0, interval, 2×interval. Distance mode should launch one projectile per target even when the entities are gone.